The lane status panel in the timing screen draws wrong when lanes are refreshed. Lane rows pile onto the same vertical position instead of stacking one row apart. Refreshing a lane leaves its start and turn labels behind as duplicates and sometimes leaves stale icons. Removing icons for lane 1 also wipes lane 10's icons. The turn-side sensor icons follow the start side's connection state instead of the turn side's own. Each lane should sit in its own row, show exactly one set of icons and labels, and show turn-side sensors by their real turn-side state.

The lane rebuild code first walks groupLanes.Controls. It keeps the lane picture named PIC_LANE_ plus the index and disposes the lane's start and turn icons so they can be created again. The icon removal routine walks the same collection and disposes buttons, pads and reaction-time icons for either the TURN_ or the START_ set, depending on isTurn. Both loops enumerate the live Controls collection while disposing members of it. Disposing a control removes it from its parent, so the collection shifts under the enumerator. At best, neighbouring controls are skipped and survive. That explains the stale icons. I will iterate over a snapshot made with Cast<Control>().ToList(), which needs System.Linq. Then every matching control is visited whatever gets disposed along the way.

The rebuild loop also never matches the LABELSTART_ and LABELTURN_ labels for the lane. They survive every refresh and pile up, so I am adding both names to the set of controls to dispose. I still need to check the label creation code to confirm these prefixes and the lane number suffix match how the labels are actually named.

Placement is the second fault. The lane picture's Top is set to top_ plus the picture's own height for every lane, so every lane lands on the same row one height below the sample. The comment there explains exactly that single offset. What I want is that the last lane sits at the sample's Top and each lower-numbered lane sits one row further down. The offset therefore becomes (meetLastLane - laneIndex) times pictureLanes.Height. I use the sample's height rather than the found picture's height so the spacing comes from the template row. The branch for laneIndex == meetLastLane, which keeps the computed Top, stays consistent with this, because the factor is zero for that lane. The lane pictures are probably copies of the template, so the two heights should match, but it is worth checking.

In the two-sided meet branch, the RT, button and pad icons for the turn end are gated on StartConnected, ButtonConnected and TouchPadConnected. Those flags describe the start end. A lane with sensors only at the turn end shows nothing, and one with sensors only at the start end shows turn icons it does not have. I am switching the three checks to StartConnectedTurnSide, ButtonConnectedTurnSide and TouchPadConnectedTurnSide. I still need to confirm that the lane unit type exposes and fills these properties; no other code file changes with this one.

The removal routine matches names with StartsWith. PIC_BUT_START_1 is a prefix of PIC_BUT_START_10 to PIC_BUT_START_19, so clearing lane 1 disposes lane 10's icons too, and lane 11's. I considered appending a separator to the prefix. But the create methods build the full name as prefix plus lane number, so an exact Equals comparison is the simpler fix and matches how the rebuild loop already compares names. The comment there gets updated to say so.

Tests should cover several things. A meet with ten or more lanes should clear lane 1's icons and leave lane 10's in place. After a refresh, each icon and label name should appear exactly once, with nothing skipped when several consecutive controls match. With lanes 1 to N, each lane picture's Top should equal the sample's Top plus (N minus lane) times the row height. In a two-sided meet, a lane with only turn-side sensors connected should show turn icons, and one with only start-side sensors should show none.